When a friendly turret is destroyed, its view goes back to the pool and its status bar is hidden. When the pool later gives that view to a new friendly turret, the bar should come back, showing the new turret's health, not staying hidden or stale.

Today, processing a weapon-out message returns the turret view to the pool and deactivates its TurretStatusView. The existing test already checks that. What is probably missing is a reset on reuse. When the view is handed out again for a turret on the user's team, the bar is likely still inactive, or keeps the old health text, because nothing re-enables and refreshes it on the reuse path. I will make the turret's setup path activate the bar and redraw health every time. Relying on first creation is not enough, because pooled views skip that step.

The test should extend the current scenario. A second engineer, id 4, joins the user's team. I cannot rely on the pool's hand-out order, so the test feeds turret_gun weapon-in messages with new ids until the returned TurretView is the same instance as before. It then asserts three things: the same bar object is still attached, it is active, and its healthText reads "300" for a turret created with 300 health.